The CashWave math class sizes its reel-probability arrays and its reel weight-table arrays with a bare literal 2, and its loops also run to 2. This repeats the reel-set count that the slot's enums already define. If that count changes, these places silently drift out of step. The dimensions and loop bounds should follow the shared reel-set count so there is one source of truth. The local array of weight-table key prefixes should also get a name that says what it holds, so it is not confused with the reel-prob key array.

Right now the constructor allocates iReelProbs and iReelProbsCopy as jagged arrays with an outer length of 2. A comment there says that length is REEL_SET_COUNT. CreateReelProbs loops i from 0 to 2 over the "Base"/"Free" keys. The weight-table setup allocates pwtReelWeights with outer length 2 and loops to 2 as well. Each entry holds NUM_REELS PhantomWeightTable objects, fetched by prefix plus reel index. The comment naming REEL_SET_COUNT shows the intent, but the code repeats the number instead of using CashWaveSlotEnums.REEL_SET_COUNT. That is the same pattern as the literal 12 for symbol animations elsewhere in CashWave, and 17 in WildShootoutHD, which are moving to SYMBOL_COUNT.

I'll replace every 2 here, both allocation sizes and loop bounds, with CashWaveSlotEnums.REEL_SET_COUNT. I'll leave the string key arrays as literal initializers. Their length still has to agree with the count, and if REEL_SET_COUNT ever grows without a new key, indexing reelProbKeys[i] or the prefix array would throw. That is an acceptable loud failure rather than a silent mismatch. The comment tying index 0 and 1 to REEL_SET_MAIN and REEL_SET_FREE stays true. In the weight-table method the local array is also called reelProbKeys, which shadows the meaning of the other method's array. I'll rename it to weightTablePrefixes, because it holds "BaseR_" and "FSR_" prefixes, not reel-prob keys. The constructor comment loses its restatement of the constant, since the code now says it directly.

Behaviour should be unchanged as long as REEL_SET_COUNT is 2, which I should confirm in the enums. A test should check that iReelProbs, iReelProbsCopy and pwtReelWeights all have outer length REEL_SET_COUNT. It should also check that each pwtReelWeights row has NUM_REELS tables loaded from the expected prefix keys.